The casino job tests cover the slot machine but not roulette or bingo. Today nothing checks that a roulette bet is settled against the number the ball lands on, or that a bingo game lights the card for the balls drawn and pays its lines. Nothing checks that either result reaches the saved coin count, or that either game closes back to the field without new exceptions. Both games need end-to-end tests that play one round through the menus and confirm the payout in the save data, so that regressions in these games get caught.

The test class already has a pattern for the slot test. It boots the field with GameHost.Field, records GameHost.Exceptions, opens the game through GotoMenu and taps its buttons. It leaves with TapToTheWalk on the Exit button and then checks that the exception count has not grown. I want the same shape for roulette and bingo. Each test sets CASINO_SAVE_DATA.Coin to 100 first, so the final balance is something I can compute.

For roulette I tap a table position that I take to be the middle of number 14's cell, then tap Start. My reading is that the bet is 10 coins at odds of 28. I assert that RouletteTable.Instance is in ROLLING right after Start. The ball runs in real time and then rests on its number until someone taps. So a plain step count is not enough: I loop with short sleeps, tap every fiftieth iteration, and stop once CurrentState returns to BETTING. The loop is capped at 2000 so a hang fails the test instead of stalling the run. The outcome is random, so I don't fix the result. I assert winning_number is in 0..27, and the coin total is 90 plus 280 only when the ball hits 14. That holds whatever number comes up.

Bingo kind 1 is the 10-coin game, opened through GotoMenu with the last argument 1. After Up and Start, one bet draws ten balls. I find the BingoController and count its active _lamps. That count should equal the number of card entries that appear in balls. I also assert that lines > 0 exactly when prize > 0, and that Coin ends at 90 plus prize. This pins down that the lamps follow the drawn balls and that the prize reaches the save. It does not restate the line-scoring rules themselves.

These tests reach into fields like winning_number, _lamps, card, balls, lines and prize. Those fields probably need to be readable from the test assembly, and I still need to check that. The tests also rely on the Array helpers, so System has to be imported. No game code should otherwise need to change.